The pump protocol handlers are cluttered with casts that do nothing, such as converting a value to double right before dividing it by 1000.0. This noise hides the real arithmetic and byte handling. Tidy it up so the code reads cleanly, with exactly the same prices and bytes on the wire.

In the price-setting branches, the code keeps `Price` as an integer built from two bytes of `_rxBuff`. It masks one half with 0xFF00 or 0x00FF, ORs in `_rxBuff[4]` (shifted left by 8 for the high byte), and passes `(double)Price / 1000.0` to `SetPrice`. Because 1000.0 is a double literal, the division already happens in double arithmetic, so the explicit cast adds nothing. Dropping it gives the same value. Nothing here is a bug. It is readability work, so the only real risk is quietly changing a type somewhere.

The same pattern shows up in the sibling protocol files. There are `(byte)` casts on literals passed to `Append` or `AppendByte`, or OR-ed into `b1`, and `(uint)` casts on nibbles in the BCD decode loop. I'll clean those up together. The literals are constants within byte range, so they convert implicitly. In the BCD loop I still need to check that `l`'s type accepts an int on the right without an explicit cast, or the build will catch it. A test should confirm that the decoded prices and the transmitted frames are byte-for-byte unchanged.